Touch controls misread ordinary taps. A small finger drift of about 20 pixels fires a swipe instead of a tap, and a finger held still for several frames before lifting seems to produce extra taps instead of one. A tap should mean one hop, and a swipe should need a real drag of the intended share of the screen's short side.

Two faults cause this. The first is in how touches are matched across frames. Each touch seen this frame is dropped from `lastFrameTouches` with `Remove(t)`, and whatever is left over is treated as ended. `Touch` is a struct, so `Remove` probably compares the whole value. The same finger with a new phase or position (Began, then Stationary) likely never matches its earlier entry, so that entry is ended on every frame. I will match on `fingerId` with `RemoveAll` instead, so one finger stays one touch for its whole life.

The second fault is the swipe threshold. `SqrMagnitude(p0-pN)` is compared with `shortDimension*minDragToSwipeScreenPercent`, which is a length, not a squared length. On 1080 that is 108, so about 10.4 pixels of drift is enough to swipe. Squaring the threshold is cheaper than taking a square root and keeps the intended 10%. The tests should pin down two cases: a 20 px drift counts as a tap, and a finger held stationary for ten frames and then lifted moves the goat exactly one step.